The test suite covers a "coming soon" stock page that we no longer want to treat as supported behaviour. The test for it, which inserts into the back office's COMING_SOON table, should go, so the suite stops depending on that page and table and covers only what we stand behind.

Right now ComingSoonListsTheBackOfficesStones signs in a customer through Stock.Customer and inserts a row with a fresh shape-based packet number straight into RALLEREXSOFT.COMING_SOON. It checks that User/ComingSoon.aspx returns OK, calls the GetAllCommingSoonList page method, and asserts two things: that the inserted stone comes back with WGT "1.20", and that TotalRecords matches the length of the data array. This ties the suite to a page we don't want to keep promising, and to direct writes into a back-office table.

I'm deleting the whole test, together with its [Fact] attribute, and not trying to soften its assertions, because the problem is what it covers, not how it is written. The neighbouring NotesOnAStoneAndTheUsersOwnColumns test keeps its own attribute and is untouched. Nothing else in this file changes. Whether Stock.NewShape or the Db.Scalar helper still have callers elsewhere in the project is worth a quick check before I call this done.